The Exchange's carousel view is not usable. Its slots are bare panels. They show no map, and there is nothing in them to open the map's details or times or to play it. On the grid view's detail panel, the list of saved games for a map stays empty, and a rating the player gives goes nowhere beyond the local store. Every score table, whether on the menus or on the victory screen, has all-time and recent buttons that do nothing and no mark for the chosen one. Menu tables also show name and group fields for submitting a time. The carousel should work like the grid, saves should list and load, and the score tables should behave properly.

Today the carousel's slot prefab is registered through the generic UiPrefab call as a plain CarouselPanel, and the heap screen swaps that into heap.carousel.panelPrefab. Nothing inside that slot is wired. It has no MissionHeapBox, no details, no times and no report panel. So when the carousel view is opened, the maps it pages through have nowhere to show. The grid side is built properly: its detail panel is hosted on the screen, has its hide toggle bound to OnHideMapChanged, and its times panel gets ScoreRows. I want the carousel slot to get the same treatment, each slot being self-contained.

So I'll register a dedicated "Prefabs/CarouselExchangePanel" builder around CarouselExchangePanel. Its mainPanel box gets an Image and the fav toggle bound to OnFavChanged. The box's cep, detailsPanel, timesPanel and reportPanel references get re-hosted via Host onto the slot's own objects, not the screen's, because several slots exist at once and each must drive its own panels. The detail panel gets the same hide-map and rating bindings as the grid one, its loadGamePanel gets the SaveGameEntry row prefab and starts hidden, and the times panel's table goes through ScoreRows. Details, times and report then start inactive so only the box shows. I'll point the heap's carousel.panelPrefab at the new asset. Keeping the old CarouselPanel registration would leave a dead prefab, so it goes.

The empty save list on the grid detail panel happens because loadGamePanel.rowPrefab is never swapped to a real asset. It needs the SaveGameEntry prefab, exactly as the carousel detail will have. Rating has the same gap. RatingWidget now exposes an onRatingChange UnityEvent<int>, raised after it stores the clamped rating and starts sending it to the map server. Both detail panels should listen with their OnRatingChange so the panel can react to the new value.

ScoreRows is the shared place for score tables, and the victory screen currently builds its ScoreTable by hand, only swapping the row prefab. I'll give ScoreRows a missionComplete flag, defaulting to false, and route the victory table through it with true. The flag drives refreshOnStart and showSubmitScore. The victory table queries and offers submission when it first shows. Menu tables do neither; they query when a map is picked. The name and group input fields get reparented under submitScoreGO so hiding that one object hides the whole submit area. Both time buttons get an Outline, to mark the chosen one, and a Button whose click calls OnTimeAll or OnTimeRecent. Doing this once in ScoreRows keeps the grid, carousel and victory tables identical rather than patching three places.

Edge cases matter here. Reparenting the submit fields changes their paths, so anything addressing submitNameInputField directly must now go through submitScoreGO. The carousel slot uses `Host` on box-level references; if a slot's box ever reaches for the screen's shared panels instead, two slots would fight over one panel. Also, a heap with no carousel still skips the swap under the existing null check.

Tests should pin several things down. A save made during a mission should appear by name in the detail's loadGamePanel and load into a fresh GameSpace with the same GUID. The carousel should show a slot whose mainPanel's details list the map's title and a play button, and playing from it should start that map. On victory, submitting through the new submitScoreGO path should rank the name. A score seeded with an old timestamp should appear under all-time but not under recent, which exercises the new time buttons.